Callers of the translation service have to pass the translation options (source and target language, profile) on every translate call. That makes the service hard to use as a generic translation backend. It should be usable through the shared translation interface, with the options set once and reused for text, batch and feedback calls. Sending feedback should also report the resulting feedback id.

Right now every `TranslateAsync`/`TranslateExAsync` overload on `TranslationAPIService` takes an explicit options argument. `SendfeedbackAsync` returns an id but does nothing to the feedback object. To make the service implement `ITranslationAPI`, I give it a settable `TranslationOptions` property and a `CanTranslate` check. `CanTranslate` is false when the options are null or their status is Invalid. The interface members are implemented explicitly and delegate to the existing methods with the stored options. That keeps the current public overloads unchanged for existing callers, rather than replacing them. The interface's `SendFeedbackAsync` also calls `SetFeedbackId` on the feedback. The interface probably needs `RequestMaxRawBodyLengthInKB`, so I take it from `ServerSettings`.

The test should go through the interface once the options are set on the service. It sets the options once to fr→en with profile "5". It checks that `CanTranslate` is true, then runs a single-string translation and an array translation against the test server. Finally it sends feedback and checks that the returned id is non-empty and equals the id seen in the `FeedbackSendt` event.